The repository has no way to run an arbitrary parameterised SQL statement against the store's database through the data service. Tests and callers that need to write or adjust rows directly have no route through the repository. I want a repository-level call that takes a statement and its named values and returns the number of rows affected. It should behave like the other repository calls when it fails.

The Repository class wraps HttpClient calls behind IRepository. Its members catch any exception, write it with ErrorLog.WriteErrorLog, and return a neutral value; GetNumericSetting, for example, returns 0. The HTTP client side now gets a SQLExecute that posts the statement and a parameters object to utilities/sqlexecute and returns the affected-row count, or 0 on failure. The repository needs a matching member, and IRepository needs its declaration, so callers can reach it through the interface.

I'll add SqlExecute(sql, parameters) returning Task(Of Integer). It awaits HttpClient.SQLExecute, logs any exception and returns 0, following the existing pattern instead of letting errors propagate. One caveat: 0 means both "no rows matched" and "failed", so callers can't tell them apart. The doc comment should explain that each property name on the anonymous object becomes an @ parameter. IRepository must gain SqlExecute, and any other implementer or fake of it will need it too; that still needs checking. A test should pin down that a real update returns its row count, and that a broken statement returns 0 and is logged.